Voucher generation from selected bills fails or produces broken SQL when the selection dictionary has no entry for this voucher's entity, or that entry is an empty list. In that case no bills should be selected rather than erroring. Separately, the purchase-invoice query takes each row's department from the warehouse bill, but it should be the department of the invoice's employee.

Today, when lsBills is non-null and non-empty, the filter indexes lsBills[EntityID] directly and joins the IDs into an "a.ID in (...)" clause. If the dictionary holds bills only for other entities, the indexer throws. If the list is empty, the clause becomes "in ()", which is invalid SQL. The existing comment even admits both failure modes. I'll use TryGetValue and require a non-null, non-empty list. Otherwise I set the filter to " and 1=0" so the query runs and returns nothing. That matches what the caller means: nothing was picked for this entity. I prefer this to skipping the filter, which would fall through to the broader selection and pull in unselected bills. I also prefer it to throwing, since a caller handling several entities at once can legitimately have nothing for one of them.

In the purchase-invoice SQL, jzDepartment is joined through w.DepartmentID. w is the warehouse bill, reached through three left joins and restricted to InOutTypeID=2. So the department is null whenever there is no matching warehouse bill, and when there is one it reflects the warehouse side, not the invoice. I'll move the jzEmployee join ahead of it and join the department on e.DepartmentID. The employee comes from a.EmployeeID, so it is the invoice's own. Tests should cover three cases: a missing key gives an empty result without an exception, an empty list does the same, and an invoice with no warehouse bill still gets its employee's department.